On the billing screen, a clerk who has entered one line and then activates the empty add row below it, to move on to the next line, cannot rely on the quick quoter. It should open, and a price changed there should land on that one line with the right subtotal and no error message. Pressing F5 while typing in a header field, such as the cell phone box, must also act only once. These are everyday cashier paths, and a wrong price or a doubled action costs real money. Tests should pin both behaviours down.

The test helper Opcion finds the "uExplorer" control on frmFacturacion_Nuevo, casts the child named by the key to Button and calls PerformClick. The sibling test classes do the same with their own Accion and Explorador helpers. That ties every test to the items being Buttons and to whatever PerformClick does. I would rather go through the item's Click event, the way Pantallas.Evento already drives KeyDown and Validated. So I am adding one shared Pantallas.Elemento(form, key) that raises "Click" on uExplorer.Controls[key], and pointing Opcion and the other helpers at it. That is better than keeping a copied cast in each class.

The quoter scenario comes from the grid. Once the clerk activates TemplateAddRow, grdDetalle writes an add row into its Rows. Code that counts rows then sees two where the clerk sees one, so the quoter probably either doesn't open or maps its lines to the wrong grid row. The new test CotizadorRapidoConUnaLineaCambiaSuPrecio does this. It enters FIL-001 with quantity 2, activates the add row and opens "cotizador_rapido" inside EnDialogo for frmCotizadorRapidoProductos. There it edits the "precio" cell of the first row to 140 and clicks Aceptar. It then asserts that p.Mensajes is empty and that the only row with a product code reads "FIL-001 2 140 280". Filtering on codigoproducto not being DBNull keeps the add row out of the assertion itself. Other tests that join every row need a matching filter, such as excluding IsAddRow, because the add row now shows up there too.

The F5 case is the other edge. With the key filter in Program, a key typed in a header field reaches the form's KeyDown preview and can also reach the field's own KeyDown, which hands it on. The existing error test only sent F5 to the form. I am extending it to also raise KeyDown with Keys.F5 on txtCelular of cEncabezadoFactura2, inside the same Responder call. The rest of that test stays as it is, so if F5 fired twice, its later expectations should probably catch it, likely as an extra message.

Any product fix has to make the quoter ignore the add row and apply the edited price to the real line. A header field must not run the F5 action a second time.